Saving an image ink's clip geometry gives different text depending on the user's regional settings. In cultures that use a comma as the decimal separator, the saved clip geometry is probably unreadable or wrong when loaded again. The saved value should be the same in every locale.

When the save info for an image ink is built, the clip geometry is stored by calling ClipGeometry?.ToString() with no arguments. For a WPF Geometry, that formats numbers with the current culture. In locales such as German, decimals come out with commas, and WPF switches the separator between values to semicolons, so the string no longer matches the invariant form. Parsing it back, most likely culture-invariant, can fail or misplace points, and files written on one machine stop matching another's.

The smallest fix is to call the IFormatProvider overload with CultureInfo.InvariantCulture and add the System.Globalization using. I keep the null-conditional so a missing clip still saves as null. The load path in SetSaveInfo, or wherever the string becomes a Geometry again, still needs a look to confirm it parses invariantly. A test should set a comma-decimal culture, save a clip with fractional coordinates, check the string uses periods, and check it loads back to the same bounds.